The date properties on the notification business objects (StatusDate, ScheduledSendDate, and the helper-backed versions of both) raise a change notification even when the caller sets the value they just read. The getters return local time, but the setters compare the incoming local value against the stored UTC value. Outside UTC, a read followed by a write-back marks the object as changed and needlessly runs the conversion and storage path. Setting the same instant, or the same null, should not count as a change.

Each of these setters stores its value in UTC and each getter converts it back with ToLocalTime. The equality check runs before storing, but it compares `value` against the raw field: `_statusDate`, `_scheduledSendDate`, `_statusDateHelper.Value` or `_scheduledSendDateHelper.Value`. The two operands are in different time bases, so AreValuesEqual only agrees when the local offset is zero or both are null. The StatusDate setters then build and dispose a DataAccess just to convert the value, and each setter raises a spurious change. The comments describe this and need rewording to match the new behaviour.

The fix I want is to compare against the property getter itself (StatusDate, ScheduledSendDate) rather than convert the incoming value to UTC and compare with the field. The getter is already the single definition of "what the caller sees," including its null handling, so the comparison cannot drift from the read path. Converting the input to UTC would duplicate the setter's storage logic in a second place. The same pattern is being fixed across the other BOM classes, so using the getter keeps them consistent.

For edge cases, null on both sides must still compare equal, and a change between null and a value must still register. I should check that each getter I call has no side effects, since it now runs on every set. Around DST transitions, a local time might not round-trip exactly, so a value could still look different. That is acceptable, but worth knowing. Tests should cover several cases. Setting the value just read raises no property-changed event. Setting a different instant does raise one. Moving to or from null raises one. These should run under a non-UTC time zone.